The notice renderer's OnGUI code reads the pending notices through a local alias, which makes it look like it works on a copy when it actually edits the shared list. It should read plainly, with no change in how notices are shown or expired.

Today OnGUI assigns `notices` to a local `list` and does everything through that alias. It returns early when the list is empty and removes entries whose `ShownAt` is more than 8 seconds before `Time.time`, walking backwards. It returns again if the list is now empty, then draws each remaining notice in a foreach. Because `list` is only a reference to the same List<Notice>, `RemoveAt` already changes the shared collection. The alias adds nothing except the false hint that expiry works on a copy. I'd rather use `notices` directly than take a real copy, since removing expired entries from the shared list is the intended behaviour.

One difference is that the field is now read on every access instead of once. That only matters if `notices` can be reassigned partway through OnGUI. That probably doesn't happen, but I should check whether the field is ever replaced rather than only mutated. The backward removal loop and the foreach after it stay safe as they are. A test should confirm that notices older than 8 seconds are dropped from the shared list, that newer ones are still drawn, and that an empty list returns early.